The EVAT declaration header constructor sets its defaults using enum members that no longer match the current V20 schema types or the ReturnDecisionType enum. As a result, new declarations start with stale or invalid values. The defaults should line up with the members that the validation, upload and refund code now checks for.

Right now the EVATDeclarationHeader constructor sets DeclarationType to normal, DeclarationKind to original and DeclarationMethod to normal. It also sets ReturnDecision to DoNotReturn. The surrounding code has moved to the renamed members. IsModifying compares against DeclarationMethodType.BASE. The validation treats BASE as the original method and SELF_CHECK as the modification case. The refund logic tests for FullReturn. So the constructor has to use BASE for the method, NONE for type and kind, and NoReturn for the return decision.

The key point is that BASE is the right default for the method. With it, IsModifying returns false for a fresh header unless NavCorrection is set, which is false by default. The self-check and original-summary paths also stay inactive. NoReturn keeps LoadReturnBankAccount returning null and keeps a negative balance as transferable. I keep NavCorrection and Version as they are. A test should build a default header and check that IsModifying is false and that no self-check attachment or original summary is produced. Whether NONE is a valid value in the type and kind enums for submission still needs a look.